Messages in the async namespace, such as the chat-blocked request's Sender, refer to a Player type under com.zenmerix.async. The shared Player from the common game definitions lives in com.zenmerix, so these fields should use that single Player type everywhere.

Right now the Sender field, its backing sender_, the lazy creation in MergeFrom, and the tag-34 branch in MergeFrom(CodedInputStream) all name com.zenmerix.async.Player. The Player that the game descriptor exposes probably lives in com.zenmerix; the new descriptor test expects typeof(Player) there. So these messages probably point at a separate or nonexistent type and cannot share Player values with the rest of the protocol. The fix is to retarget every reference to com.zenmerix.Player. Keeping an async-local Player and converting between the two would mean duplicate definitions and copy code, with no benefit.

The same rename has to reach the other messages with Sender fields, the lobby Players repeated field and its codec, and AsyncIgnoreAddedRequest.AddedIgnore. The merge behavior stays as it is: a repeated field merges into one existing Player. The tests should round-trip packets through ToByteArray and ParseFrom, check equality, hash and size, and confirm that the descriptor's Player resolves to com.zenmerix.Player.